The test methods in the XamarinDependency test suite, and the console output of the sample runner, carry prefixes such as J1, J6, J7, J8, J13 and J15. These are opaque numbering tags that mean nothing to a reader who has not seen whatever list they refer to. They clutter test names in runner output and make the printed lines harder to read. I want the tests and the console messages to describe behaviour by name alone, with the prefixes dropped everywhere they appear. The behaviour and the assertions must stay exactly as they are.

Right now the evaluation tests are named things like J6_ComputesTheReadingsGridOfTheFirstFieldIntoAProtobufFile, J7_SearchesTheBoreholeTargetOfTheSelectedTracks, J8_ThePolygonFiltersAndEmiHasItsOwnSearch and J15_ARunningSearchIsCancelledThroughItsCoreTask. The same style shows up in the init, application and geo test classes. The runner script uses it too, in comments like "// J13: the application starts." and in messages that begin with "J1 sensor", "J2 project" and "J4 wrote". The text after each prefix already says what the test or line is about. The J-number only points to some outside numbering that the code never explains.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written. I could swap the numbers for category words, or group the tests with traits, but that brings in a new scheme that then has to be kept up. The classes already group tests by service, so the class name gives enough context. In the runner, I strip the "Jn" from comments and output strings and keep the rest of each message. Where the number led the label, as in "J13 MainActivity shows layout", I keep the meaningful part so the line still reads naturally.

Some edge cases need checking. After renaming, two methods in the same class must not end up with the same name. J6 and J7 each have two distinct suffixes, so that looks fine, but I should check every class. Anything that filters tests by the J prefix, such as a CI filter or a script, would stop matching. That is worth a search across the project. The unsafe modifier on TheApplicationStartsAndShowsActivityMain has to stay. Method bodies and [Fact] attributes stay untouched.

No new test is needed, because this is purely a rename. What has to hold is that the same number of tests is discovered and every one passes as before. A project-wide search for "J" followed by digits at the start of method names or in runner strings should come back empty once the rename is complete.